Calling a slab setter such as SetThick on a mid-slab wrapper should change that mid slab's own native slab data, and nothing else. Right now nothing checks this. A regression here would quietly corrupt slab thickness in exported models.

Hi_CYjkData_MidSlab probably inherits its slab members, SetThick among them, from the slab wrapper. Those inherited members have to act on the mid slab's own native pointer, the one getValue returns. If the base wrapper held a separate native object, or cast the pointer the wrong way, SetThick would write somewhere other than the mid slab's data. The existing tests in this class only cover grids, arcs and beam export. Nothing covers inherited members on a derived wrapper, so that mistake would go unnoticed.

I'm only adding a test, because this is about pinning the behaviour down. The test builds a fresh Hi_CYjkData_MidSlab and calls SetThick(150). It then casts getValue() to CYjkData_Slab* and reads Thick directly, expecting 150. Reading the raw struct rather than calling a getter on the wrapper proves the write reached the native object. It also assumes the mid slab's native layout begins with the slab part, which I still need to confirm.